After the frequency tab is clicked once, picking a different node in the frequency tree no longer shows that node's details. Selection looks dead until the program is restarted. Clicking the tab should refresh the tree without triggering its own selection handling, and normal selection should then work again.

Form1 is also being split across several files, and its shared state does not compile. Fields that several parts need are missing. The drag-type enum does not match what the new zone and contact editors expect. Some `using` directives point at namespaces this build no longer needs. The form should build and behave as before.

Right now `tabFrequencyPage_Click` detaches `treeViewFrequencies_AfterSelect` from `treeViewFrequencies.AfterSelect`. It then turns off cut/copy/paste, falls back to `TopNode` when nothing is selected, and calls `RefreshFrequencyTreeview`. After that it detaches the same handler a second time. The comment above it even says the handler is not re-added. So the first tab click leaves the tree with no AfterSelect subscriber, and every later selection does nothing. The detach at the start is correct: setting `SelectedNode` and rebuilding the tree could otherwise fire AfterSelect partway through. The problem is only the closing step.

I'll turn that closing `-=` into `+=` and update the comment to match. Removing a handler that isn't subscribed does nothing. Adding it back right after removing it keeps a single subscription, as long as it was subscribed once to begin with. Repeated clicks therefore shouldn't stack up extra handlers. I could instead guard the handler with a flag such as the existing `ignore…` booleans. But the method already uses a detach/attach pattern, so finishing it is the smaller and clearer fix.

The rest of the work supports splitting Form1 into partial files, such as a designer file, alongside new editors like `ucZone` and `ucContact`. The shared state those parts touch has to be declared once on the main part: `displayDetail`, `model`, the previous site, channel and zone indices, `dragNodeType`, the edit objects for contact and zone, firmware and bootcode versions, and the various suppress flags. The drag enum becomes `eDragNodeType` with `CONTACT`, `CONTACTS`, `CHANNEL`, `ALL_REPEATERS` and `NONE`. I still need to search the other parts for the old member names like `SINGLE_CONTACT` and `INVALID`, because those would stop compiling. `dragNodeType` is an int, so the comparisons probably cast. The usings for `RadioHardwareAccess`, `Trident.PCBlocks`, `CommonToBothTestModes` and `RadioWideSettings` go away. I should confirm nothing left in this part depends on them.

A test should click the frequency tab and then select a different node. AfterSelect should fire exactly once for that selection, and the refresh itself should not fire it. Clicking the tab several times should still produce just one call per later selection. A clean build confirms the field, enum and using changes line up across the partial files.